When the app's server URL is switched with WLApp.setServerUrl, state tied to the old server carries over: the session id stays the same and global headers added before remain. A server change should start fresh, with a new session id and no earlier global headers.

The test for setServerUrl checks only that getServerUrl reports the old address and then the new address with its trailing slash dropped. It does not check what else survives the switch. The session id from WLAuthorizationManagerPlugin.getWlSessionId and the headers added through WLNativeXHRPlugin.addGlobalHeader belong to the old server. If they carry over, the app could present a stale session or send headers meant for another backend. The plugin side that clears this state on a server change still needs a look.

I will extend the existing test rather than write a new one, because the setup is already there. Before the switch, it reads the session id and adds a global header, "X-A" with value "1". I use Send for the header because its result is not checked. After the switch, the test asserts that getWlSessionId returns a different value and that getGlobalHeaders no longer contains "X-A". Checking that the session id changed, not that it is empty, pins down that a new session begins.